The bird movement code, and the day/night controller it reads from, are hard to follow because many locals and one public property have misleading or meaningless names. A RaycastHit is called `dir`. A vector built from `transform.up` is called `forward`. The pitch step is named `rollAmt`. Other locals are named `ometric`, `ddd`, `thirdsfw` and `aa`, and the sky horizon colour is exposed as `color2`. Please rename these so each name says what the value actually is. Gameplay behaviour must not change at all, because the flight feel and the visuals are tuned and players will notice any drift.

In the surface-checking code, `dir` holds the result of the downward raycast against SprayMask, and `waterDist` holds the hit from the water raycast. Neither is a direction or a distance; both are RaycastHits. Later the code swaps `dir` for the water hit when the water is closer, then reads `.point`, `.normal`, `.textureCoord2` and `.transform` from it to drive SkimIndex, vibration and the WaterSpray placement. Calling them surfaceHit and waterHit makes that "pick the nearer hit" step read correctly. I have to rename every use, including the later one in the diving branch that computes waterTurn. Otherwise the code either stops compiling or ends up with a half-renamed mix.

The physics step in the fixed update is the most confusing part. `forward` is assigned `transform.up` and then used to strip the velocity component along the bird's up axis, so it becomes `up`. `rollAmt` is multiplied into `transform.right * _rawPitchInput`, which makes it a pitch rate, so it becomes pitchAmt. `yawInput` reads `_lastRawInput.y`, blends in `_overridePitchInput` and feeds `_rawPitchInput`, so it is really pitchInput. `ometric` is the per-step angular delta that is divided by fixedDeltaTime and converted to radians, so I'll call it angularStep. I am not touching `yawAmt`, even though it lerps the Roll attributes. Renaming it well would mean working out how it is used further down, and that belongs in a separate change.

Some temporaries exist only to be used once. I will inline `aa` into the velocity update. I will inline `dist`, which equals velocityMag, into the abort computation. The other oddly named values stay as locals: `ddd` and `thirdsfw` both become forwardSpeed, `closeness` becomes closestSpeed, `goalSpeed` (a bool from isFlapping) becomes flapping, `n` in the deflection code becomes reflected, and `onPathRot` becomes aheadPoint, since it is a position, not a rotation.

The inlining needs care so the arithmetic stays identical. Physics.gravity times fixedDeltaTime times the clamp factor is the same product whether or not it is wrapped in parentheses and a temporary, apart from possible float ordering. The original grouping was gravity·dt first and then the factor, and C# evaluates the inlined form left to right, so the order is preserved. The abort formula does not change when velocityMag replaces `dist`. The two forwardSpeed locals sit in separate methods, so they do not collide.

Renaming `color2` to skyHorizonColor is a public API change on DayNightController. I have to update its definition and its uses there (the lerp against NightLighting.SkyboxHorizonColor, the flash multiply, the fog colour). In this file I have to update the tint lerp and CloudParticle.startColor. Any other reference elsewhere in the project probably needs a look too, and since it is a property rather than a serialized field, no scene data should break. While I am in that class, I will rename `_someVector` to `_sunVector`, because it drives the light rotation and yValue. I will also collapse the `rand` temporary in SetRandomDay, and rename `heightColor` to horizonColor.

Because this is purely behaviour-preserving, the test is that nothing measurable moves. The project has to compile with no remaining references to the old names. A scripted flight should produce the same velocity, angular velocity, SkimIndex and spray position frame for frame as before. The fog and cloud colours across a day/night cycle should also match.